The Impostazione entity, like several sibling entities in the DBM layer, does not build cleanly against the shared entity base. Its code-column getters, setters and clone logic call AdjustValue with a named argument (fixedLen) that the base helper probably does not accept. The class also lacks the System.Data.Linq table mapping, so LINQ-to-SQL tooling does not treat it as mapped to dbo.Impostazione even though its columns are annotated. The entity should compile and map like the others, and keep fitting the Aliquota, CF, CGCausale and CGConto codes to their char widths.

Impostazione's code properties (Cd_Aliquota_1 and _2, Cd_CF_1, Cd_CGCausale, Cd_CGConto_1 through _4) pass every value through AdjustValue in both getter and setter, and the clone-with-changes path does the same. Each call passes true as the second argument and a width as the named argument fixedLen: 3 for the Aliquota and CGCausale codes, 7 for CF and 12 for CGConto. The class carries only our DbTable attribute for dbo.Impostazione. It has no System.Data.Linq.Mapping.Table attribute, even though its properties are probably decorated with Column attributes.

The neighbouring entities show the real problem. They name the parameters differently. OperatoreCF and OperatoreAgente use allowNulls and length, F24Ufficio uses maxLength, and CAFormulaMis passes isPK for the boolean. These names cannot all match one base signature. A named argument has to match the declared parameter name exactly, so most of these calls probably fail to compile. The argument positions agree across every file: a boolean second, an integer width third. I will pass the width positionally. That binds against whatever AdjustValue declares and leaves the values unchanged. Renaming the arguments to the base's real parameter name would also work. But it ties every entity file to a name that has already drifted. Adding base overloads for each spelling would spread confusion into the shared API.

Positional binding has one risk. If AdjustValue has another optional parameter between the bool and the width, or overloads where (string, bool, int) resolves somewhere unexpected, 3, 7 or 12 could land in the wrong slot. Before I change the calls I need to check the base signature and its overloads to confirm the third position is the length. The second argument stays true everywhere in this class. Whatever it controls, probably null handling, is the same as today. The comment about fixedLen following each column's char(n) width still gives the right widths, though it names the old argument and could be reworded.

For the mapping, I will add System.Data.Linq.Mapping.Table with Name "dbo.Impostazione" next to DbTable, not in place of it. DbTable also carries PrimaryKeys and is probably read by our own infrastructure. The Table attribute is what AttributeMappingSource needs to treat the class as a table-mapped entity. I will write it fully qualified with global:: so it cannot clash with any other Table type in scope.

The same treatment is going to OperatoreCF, OperatoreAgente, CGDatiFatturaE, F24Ufficio and CAFormulaMis. Their PK Domain values move to Domain.ERP. Esito in CGDatiFatturaE starts passing true, and CAFormulaMis drops an unused Linq.Expressions using. I need to check whether Impostazione's PK class returns a Domain member that no longer exists. That part of the file is outside the width calls, so I have to check it separately. Any other entity still using a named width argument needs the same fix.

Tests should pin down several things. The project has to compile. A value assigned to each code property must read back adjusted to its width of 3, 7 or 12. A clone built from a changes dictionary must hold the same adjusted value as the setter produces. Assigning an already-adjusted value must not raise property-changing events. And AttributeMappingSource.GetModel on a DataContext should resolve Impostazione to the table name dbo.Impostazione.